Event identifiers are spread across several separate definition sets: EventType, EventConstDef, EventDefs and EventId. Some of them describe the same thing under different names, such as the show-tip message and the loading indicator. Views should all use one event set, so that a sender and a listener reliably agree on the event they mean.

NetLoadingView listens on EventType.NET_LOADING in Awake. When its timeout wait expires, it queues a ParamEvent<string> on EventType.SHOW_MSG with "Network connection timeout", then hides. Other views toggle loading through EventId.ShowLoading or EventId.Id_OnLoadingAC. They raise tips through EventConstDef.ECD_SHOW_TIP or EventDefs.FlyTips. So a loading request from LeaderBoardView or AchievementView probably never reaches this view unless those ids happen to match. Likewise, the timeout message may not reach whatever displays tips.

I move this view onto the shared EventEnums set. It listens on NetLoading and sends ShowTip, the same ids that LeaderBoardView, AchievementView, SkinMenu and ItemUpgradeView now use. I'm not adding aliases to the old sets, because keeping them would preserve the mismatch. The old definition types and the tip display's listener still need checking so that nothing is left on the old ids. A test should confirm that a NetLoading true/false from another view shows and hides this view. It should also confirm that the timeout produces a ShowTip event carrying "Network connection timeout".